The startup code that logs the tool's version and fills in the telematics data converts the version to a string even though it probably already is one. These redundant conversions clutter the code, trigger code-analysis warnings, and are part of a wider tidy-up of needless casts and calls across the app. Remove them without changing what is logged or reported.

At startup the banner log line builds "Version - " by calling versionInfo.Version.ToString(), and TelematicsManager.PrimitiveData.Version is assigned (versionInfo?.Version)?.ToString(). Version is probably already a string, and PrimitiveData.Version probably takes a string. If so, both ToString() calls do nothing. I'll drop them and use versionInfo.Version directly in the concatenation, and versionInfo?.Version in the assignment. The other way would be to keep an explicit conversion for clarity, but that is exactly the kind of noise this tidy-up removes. The same pattern appears elsewhere, with redundant Select(x => x), unneeded casts, a throwaway new QutsDevice(), and an "is" check followed by an "as" cast, so this file fits with the rest.

The assignment needs the compiler to accept a direct assignment. If Version turns out not to be a string, the build will flag it, so I'll check its declaration. There is one edge case in the log line. Before, a null Version would throw when ToString() was called. Now string concatenation treats null as empty, so the banner still logs with an empty version. The telematics assignment already propagated null through ?., so nothing changes there. A test should check that the startup banner text and PrimitiveData.Version hold the same version string as before, and that a null Version no longer throws during the banner log.